The WebProxy tests keep their own private copy of the login form field builder, which duplicates the one the authentication protocol tests already use. Remove the duplicate so login form data is defined in one place and the two suites cannot drift apart.

The login helper in these tests posts to the login form's PostBack address. It builds the form body with a private Fields(password, user = "alice") method. That method creates a FormUrlEncodedContent holding StateContext, username, a fixed "EXAMPLE" domain, password, saveCredentials set to "false", and the loginBtn value. The AuthProtocols tests probably already expose an equivalent builder, AuthProtocols.Tests.AuthenticationService.Fields, so this copy is redundant. If the login form ever gains or renames a field, only one of the two copies would get updated.

I will delete the private method and call the shared one instead. The shared method takes (user, password), which is the reverse of the local (password, user) order, so the arguments must be swapped at the call site. Two things still need a look: that the shared Fields is reachable from this test project, and that it sends the same fields, especially domain and the button value. The existing login tests should keep passing unchanged, and that is what shows the shared builder produces an equivalent request.